Turning on autostart does not actually start the application at logon. A scheduled task gets created, but nothing is set for it to run and nothing triggers it. Disabling autostart also leaves task objects undisposed. Autostart should launch the installed program whenever a user logs on.

Right now the enable path calls st.CreateTask(name, out g) and stops. The task gets no application to run and no trigger, and it is never saved, so it probably does nothing. The constructor also sets applicationName to the bare name passed in, so even if I assigned it, the scheduler would have no full path to launch. I will resolve applicationName against AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That keeps it independent of the current directory, which may differ at logon. The task itself should still be created under the bare name, because the delete path calls DeleteTask(t.Name) and I want that to keep matching.

After creating the task, I set t.ApplicationName, add an OnLogonTrigger and call t.Save() so the settings persist. On the disable path, after DeleteTask, I call t.Close() and st.Dispose() so the COM handles are released instead of just being nulled out. Callers that use applicationName elsewhere still need a look, since it now holds a full path. A test should enable autostart, confirm the stored task points at the full executable path and has a logon trigger, then disable it and confirm the task is gone.